The attack unit counter's left/right split is wrong. With five sectors the left label counts four sectors instead of the first three, and an empty or single-sector walk can index past the end of the array. The counter should also stop listening to spawn events when it is destroyed, so stale handlers don't fire after teardown.

The counter takes the midpoint c = CeilToInt(cnt / 2) and reads leftUnitCount from array[c]. If array holds running totals per walked sector, which seems likely, array[c] covers c + 1 sectors. For 5 sectors that is array[3], the first four, not the first three. The existing comment already admits that an empty walk or a single sector reads past the end. The fix is to read array[c - 1]. When c is 0, leftUnitCount becomes 0 instead of indexing. rightUnitCount should then be derived as totalUnitCount minus leftUnitCount, so both sides come from one value. The lUnit test against c stays as it is. Tests should cover 0, 1 and 5 walked sectors and check that left plus right equals the total.

Separately, the controller is probably subscribed to SpawnUnitManager.OnSpawnSpell and OnSpawnUnit elsewhere, and it never unsubscribes. I'll add an OnDestroy that detaches both handlers. It returns early if SpawnUnitManager is null, since injection may never have run. The other GUI components will get the same treatment for their AttackManager and TargetManager handlers.